The shared criteria and document-type enums have been renamed across the framework. `ComparisonOperator.Equal` is now `Equals` and `Different`/`NotEqual` is now `NotEqualTo`. The `TypeDocument` members now carry explicit domain names such as `DevisVente`, `FactureComptabiliseeVente` and `MouvementEntreeStock`. `TypeMouvementStockDocInterne.Sortie` is now `SortieStock`.

This V7 document-header helper still uses the old names, so it no longer builds against the updated library. It needs to move to the new names. Header lookup, type exclusions, defaults and the per-field editability rules should keep working for the same documents.

Today this helper builds its F_DOCENTETE queries with `ComparisonOperator.Equal` and `ComparisonOperator.Different`. The header lookup matches on DO_Type and DO_Piece joined with `LogicalOperator.And`. The listing query excludes five DO_Type values, named in the comment as facture situation, avoir fiscal, commande conso, bon achat and bon échange. The default header is built with `TypeDocument.Devis`. A family of `CanUpdateChamps*` methods refuse edits for posted invoices, stock movements, receptions, returns and manufacturing documents, using names like `FactureAvoirComptabilise`, `MouvementSortieComptabilise` and `OrdreFabrication`. The depot check also compares against `TypeMouvementStockDocInterne.Sortie`.

All of those identifiers have been renamed in the shared enums. The sibling helpers for V8 and the base 100C, and the V2 document manager, are being moved to `Equals`, `NotEqualTo`, `DevisVente`, `FactureComptabiliseeVente` and `DocumentInterne`, so this file has to follow. I'm not adding compatibility aliases to the enums. The other versions already use the new names, and keeping two spellings of the same operator would only invite drift.

Most of the work is a one-to-one rename. The operators map directly. `Devis` becomes `DevisVente`. The stock movements become `MouvementEntreeStock`, `MouvementDeSortieStock` and `VirementDeDepotDepotStock`. The manufacturing documents become `OrdreDeFabricationStock` and `BonDeFabricationStock`. The delivery and return types become `BonDeLivraisonAchat`, `BonDeRetourVente`, `BonDeLivraisonVente`, `FactureVente` and `BonDeRetourAchat`. `AchatComptabilise` in `CanUpdateChampsExpedition` keeps its name, as do `BonAchat` and `BonEchange` in the exclusion list.

The tricky part is that the new enum is coarser in places. `FactureAvoirComptabilise`, `FactureComptabilise` and `BLFactureComptabilise` all land on `FactureComptabiliseeVente`. Several `if` conditions therefore end up comparing the same value twice, which is harmless. The depot switch is different. It already lists `FactureComptabiliseeVente` among the cases that return false, and `BLFactureComptabilise` has its own case with the ECommerce provenance rule. Mapping both to one member gives a duplicate case label, and that needs a look before this builds. The same applies to `ReceptionComptabilise` and `RetourComptabilise` landing on `BonDeLivraisonAchat` and `BonDeRetourVente`. I should confirm those really are the same Sage type codes and not merely similar names.

The exclusion list is the place I'm least sure of. The comment still describes types Sage 100c does not handle. The renamed enum has no direct equivalents for `FactureSituation`, `AvoirFiscal` or `CommandeConso`, and the nearest candidates are `FactureVente`, `BonAvoirVente` and `BonDeCommandeVente`. Those are ordinary sales documents. Their integer values need checking against the old ones, because excluding the wrong DO_Type silently hides real documents from the listing. The same goes for the `(short)` cast on `DevisVente` in the default header and for the `SortieStock`/`Transfert` check on internal documents.

A test should build the listing criteria and assert the exact set of DO_Type integers passed to `NotEqualTo`. It should also assert that the header lookup still produces one `And` of two `Equals` comparisons on DO_Type and DO_Piece. For the `CanUpdateChamps*` methods, a table-driven test over each `TypeDocument` value would pin down which types lock which field groups. It should include the posted-invoice case with and without ECommerce provenance in the depot rule, and internal documents with outgoing, transfer and incoming movement types.